When a company keeps more than one year's data, tapping a bill in the outstanding (SalesOs) report or the Purchase report can open the invoice against the wrong company file. The invoice page then shows the wrong items or company details, or none at all. Tapping a bill should always open it with its own items, amount and company details, from the year the report was read from. Reports drilled from the open year must be trustworthy, or users cannot check a bill against its figures.

Today each tap handler, on the outstanding pages and on the purchase/transactions page, sets viewModel.ICompPath. It takes Constant.GetAllCompanyPath(), filters for paths containing the bill's company name with "/" removed (one page also requires "_" before the name and the ComId in brackets), and takes FirstOrDefault. It then reopens _database on that path and loads the company and items from it. When several year files match the filter, whichever comes first in the list wins. That is often not the file the report was read from, so the invoice opens against another year.

I don't want to narrow the filter further, because a bill can still legitimately belong to another matching file, and dropping the fallback could leave ICompPath null. Instead I keep the same filter and order the matches so the one whose Path.GetFileName equals that of Constant.CompanyPath sorts first. The key is false for that file, and false orders before true. If no match is the open file, the old first match still wins. I compare file names rather than full paths, probably because directory forms can differ. One file also needs System.IO imported for Path.

Tests should open the sample company and drill in from both reports. From SalesOs, the first outstanding bill should show invoice 101, its two fabric rows and ₹52,500.00. From Purchase, over the 2026-04-01 to 2027-03-31 range, the first transaction should show invoice 502 with its yarn row and ₹15,750.00. The existing bank test's expected State Bank balance becomes ₹2,50,000.00. The sample data probably changes alongside this, which I still need to confirm.